In the daily broadcast schedule, when two ad breaks start at the same time, their sub-blocks come out interleaved. The per-sub-block cut counts then split into wrong runs, so the printed schedule shows wrong counts. Rows of one break should stay together, ordered by break name as in the programme schedule, so every sub-block gets its true count.

Today the query behind the daily schedule orders by break start time, sub-block order and spot order only. The CUTCOUNT loop relies on rows of one sub-block being contiguous: each run of equal SubBlockCode gets its length, so A,A,A,B gives 3,3,3,1. When two breaks share a start time, their sub-blocks with the same order value sort next to each other. A sub-block's rows then split into separate runs, and each run gets too small a count. The programme schedule's ORDER BY already includes the break name, so that is the missing key.

I could change the SQL, but sorting the returned table on STime, BlockN, BlockOrder and SpotOrd before adding CUTCOUNT is a local fix. It keeps the counting next to the ordering it depends on. DefaultView.ToTable gives a sorted copy, which I swap in as table 0. That has to happen before the column is added. The test data needs a day with two breaks at one start time, and the test should pin the tapes, the sub-block codes and counts like 2,2,1. The row totals in the other tests grow with the new data.